Loading a saved component backup from a file crashes the editor when the file is not valid XML or its version attribute cannot be read. Instead, the user should see the error and the load should stop. Separately, restoring a backup maps input ids to the wrong names, so synchronous output remapping can break. Both need fixing.

In the load handler, after the user picks a file, I call xmldocToLoad.Load(filename) and Convert.ToInt32 on the root's "version" attribute with no protection. A malformed file, an unreadable file, or a missing or non-numeric version throws straight out of the event handler and takes the dialog down. I'll wrap both calls in a try/catch, report the exception through UtilsUI.ShowException, and return before the version comparison against m_backup_component.ComponentMetaData.Version. I'll declare version outside the block so the rest of the flow is unchanged. I'm keeping the catch narrow around parsing instead of around the whole handler, so later errors still surface as they do today.

Later, the hashtable hashInputIdToName is built by iterating "outputs/output" elements. The name says inputs, and it is used to remap synchronous input ids, so it should iterate "inputs/input". A test should restore a backup that has a synchronous output and check that it binds to the correctly named input.